The offline store checks are split across two tests. Each one starts an offline scene, waits, and opens the store from the coins indicator. One test covers the store's video button: it is not interactable and gives no coins. The other covers a store purchase and a rate-us click, which should open the no-internet popup instead. Please fold them into one offline test that covers all three behaviours on a single scene and is named to match. The aim is to keep the suite shorter without losing any assertion.

Right now OfflinePurchaseAndRateUsOpenNoInternet and OfflineStoreVideoGivesNoCoins both call TestScene.Start with online false. Both then run "wait 1.1" and click CoinsIndicator.OnCoinsButtonClicked. The first goes straight to StorePopup.OnHundredCoinsClicked and checks that the popup stack reads "Store > NoInternet" and that no billing purchase started. It then goes on to the rate-us part. The second clicks StorePopup.OnRvButtonClicked, waits 0.2, and checks three things: mRvButton is not interactable, the coin total is still 5, and no "rvWatched" line appears. Both tests open the store popup the same way, so one scene can carry both checks.

I'll put the video check first, while the store is open and nothing else is stacked on it. That covers the rv click, the button state, the coin count and the missing "rvWatched". The hundred-coins click and "screen" come next, and their output is appended to the same string. The later checks then see everything the run has logged. That is fine: the purchase and rate-us checks include "does not contain" for billing and rateUs lines, and an rv click should emit neither. The order matters for one reason. If the purchase click came first, NoInternet would sit on top of Store, and the rv click might not reach the popup as intended. The rate-us part of the old purchase test stays as it is, and so does the final AssertNoException.

The merged test is renamed OfflineStoreAndRateUsOfferNothing, and its comment now lists all three offline behaviours. What it should pin down: the video button is off and gives no reward, the purchase is redirected to NoInternet with no billing call, rate-us shows NoInternet with no rateUs show, and wasRateGiven stays 0.